Several viewer tests only check that something exists, not that it is right. The navigation test passes as long as some image is shown, even if it shows the wrong page. The editable-text save test only checks that "Added words" appears somewhere in the page text, not that it sits where the user placed it. The watermark test never checks that a watermark survives saving. I want these tests to confirm the visible result: the correct page is rendered, saved text lands near the point where it was placed, and a saved watermark is readable in the PDF's text.

Today `PagesRenderAndNavigateByCommandAndThumbnail` opens three pages ("one", "two", "three") and asserts `Picture.Image` is not null. It then steps through pages by command and by thumbnail and checks only `CurrentPageIndex`. If the picture box kept showing page one, or a stale bitmap, the test would still pass. Similarly, the editable-text save test reads `PageTexts(_path)(0)` and looks for "Added words". That proves the text was written, but not where. The content-scale test reads bounds with `GetPdfTextBounds(0, 0, 3)` and assumes "one" is the first three characters on the page.

To check the rendered page, I need the pages to look different in a known spot. I'll prefix the third page's text with three line feeds so "three" is pushed lower than "one" on the first page. Then I can use the existing `Ink` helper on `Picture.Image`. Its exact argument meaning still needs a check, but it probably takes a fractional region, here 0.1, 0.15, 0.1, 0.04. On the third page there should be ink in that region. After selecting the first thumbnail there should be none. That ties the displayed bitmap to the index, not just the index to itself. The separate not-null assertion becomes redundant, because casting and sampling the image already fails on a missing one.

For positions I'd rather not repeat the Pdfium loading and index arithmetic in every test. A shared `WordBounds(pdfPath, pageIndex, word)` helper loads the document through `PdfiumDocumentLoader`, finds the word with `IndexOf` on `GetPdfText`, and fails clearly if the word is absent. It returns the first bounds rectangle, in points from the top left. This also removes the content-scale test's assumption that "one" starts at offset 0, so the same bounds checks on Left and Bottom, 36 to 42, keep working even if something precedes the word in the text stream.

For the saved "Added words", the text was placed at about 20% across and 30% down an A4 page (595 by 842 points). I'll allow Left between 0.2·595−5 and 0.2·595+10, and Top between 0.3·842 and 0.3·842+20. That tolerance covers font ascent and padding but still catches a flipped y-axis or text dumped at the origin. If these fail, the fault is probably in how the save path maps view coordinates to page coordinates, and that would need fixing in the production code.

For watermarks, after adding "DRAFT" I'll call `SaveDocumentWithEditableText` and assert that "DRAFT" is in the saved page text before the test goes on to update it to "FINAL". That pins down that watermarks are written as real text, not only kept as in-memory text objects.